The version-control code should build without newer compiler and runtime features, such as source-generated regexes and static members on interfaces. The revision-metadata helpers also need to move out of their own namespace and into the main version-control namespace. Every consumer has to keep compiling and behaving the same.

Today this repository service pulls in Zenranix.Modeler.VersionControl.RevisionMetadata as a namespace. That namespace declaration is being folded into Zenranix.Modeler.VersionControl, so RevisionMetadata becomes a type there, and callers reach its members through a static import. I switch this file's import to the static form, matching the other consumers. A static import also brings in any nested types. Together with the other imports here, the bare name Metadata probably becomes ambiguous or resolves to the wrong thing. So I add an alias pinning Metadata to Zenranix.Modeler.Storage.Metadata. An alias is checked before imported namespaces, which settles it without rewriting every use in the file.

Elsewhere, IRevisionMetadata.Empty moves to a separate defaults holder. The GeneratedRegex methods become cached static Regex instances built from the same patterns and options. Any other file still importing the old namespace, or still using IRevisionMetadata.Empty, probably needs the same treatment. A build is the main check. A test should confirm that empty metadata still comes back where it did before, and that branch history parsing still matches commits and changed files.